Attack ranges come out wrong. When the target is refreshed, the newly computed attack point is not used. Range widening overshoots the intended reach. Special attacks with a reach above one still widen the ring by only one cell to each side. Enemies should approach and strike from the right cells for the actual reach, including with a long spear.

Near the top of the update, when `target_` is non-null, `UpdateAttackPoint(target_, attackId_)` is called but its result is thrown away. So `tgc` and `tgc2` keep their stale values. I'll assign the returned cell to `tgc` and recompute `tgc2` via `apdat_.stageMap_.GetCellCenter`.

The widening loop runs `range - 1` passes, but the inner loop re-reads `points.Size()`. Cells appended during a pass are widened again in that same pass, so one pass can reach several cells further. I'll capture the size once at the start of each pass so each pass grows by exactly one cell. That is simpler than copying the list per pass. With a range of 1 the outer loop still does nothing.

In the special-attack routine, `ix` is hard-coded to 1 and -1. Every iteration of `i` therefore adds the same neighbours, and the spread never exceeds one cell. It should be `i + 1` and `-(i + 1)`. The duplicate check through `add_2` still keeps cells unique.

Tests should pin that the dash start with the long spear (item 22, +2) lands at {4, 2}. They should also pin that `GetSpecialAttackPoints(e, 2, false)` yields 14 cells.